The appbar tests send full-screen and position-changed notifications using the app's own constants. If those values were wrong in the app, the tests would still pass. The tests should send the values Windows actually uses, as the shell delivers them.

Right now the test that covers full-screen handling calls Avisar with BarraApp.ABN_FULLSCREENAPP and BarraApp.ABN_POSCHANGED. The app and the test therefore share the same source for the notification codes. If someone mistyped or swapped those values in BarraApp, the window procedure and the test would still agree with each other. The TopMost and Top assertions would pass, yet the bar would ignore the real notifications from the shell. The test is circular on exactly the point it should check.

I'll declare ABN_POSCHANGED = 1 and ABN_FULLSCREENAPP = 2 as private constants in the test class. These are the documented Windows values. I'll add a comment saying they mirror what the shell sends, then use them in the Avisar calls. This pins the behaviour: a full-screen notification with 1 clears TopMost, with 0 restores it at Top 25, and a position-changed notification after the other bar's ABM_REMOVE returns the bar to Top 0. The ABM_REMOVE message the test itself sends still comes from BarraApp. That is the request side rather than a shell notification, so it can stay as it is.